The report tests for the print-range screen press F5, F6 and F7 without first entering a date range. The screen now has 日付 From/To boxes. The output therefore depends on whatever those boxes hold at start-up, which is a default or a value left over from an earlier run, and not on the test. The fixture lines carry a 処理日 in December 2026, so the tests can print nothing or the wrong lines. Every key-press test should enter a range that covers that month before pressing the key, so the report assertions check real content no matter when or where they run.

Today each key-press report test calls gFrmプリント範囲.subFkey_Go with 5, 6 or 7 straight from RunProgram. The preview test uses 5, the printer-to-file test uses 6, and the two PDF tests use 7, one of which cancels with mstrAnswer = Nothing. None of them sets txt日付From or txt日付To. So the rows that reach the report are chosen by whatever the date boxes start with. That is probably a date-based default, or a value the screen definition remembered. Either way it is unlikely to cover the December 2026 処理日 of the test lines, and subAssertReport then compares against an empty or partial report.

I will add one private helper, subGo, in the test class. It writes "2026/12/01" and "2026/12/31" into the two boxes and then calls subFkey_Go with the key it is given. Each test calls subGo in place of subFkey_Go. I prefer this to setting the boxes inline in four places, which would repeat the same two lines. I also prefer it to moving the fixture dates toward today, which would drift, or to widening the range to something like 0000/00/00–9999/99/99. The FetchTests setup does use that wide form for its own 年月日 boxes. But a range fixed to the fixture month also shows that the filter really bounds the rows. The values use the slashed yyyy/MM/dd form, which matches how the date boxes are now filled elsewhere.

The PDF-cancel test also goes through subGo. The range does not matter there, since the user declines the file. The test should still see fncMsg(22) in CntFP.mcntFPstrMsg and no file written. The printer test's subWatch call stays before the key press, inside the same lambda. Saved screen state is a separate risk: a remembered screen layout could carry over between runs. WriteIni in TestSupport therefore needs to delete the SK0305 screen-definition XML, so each start writes the default again.

The tests should pin down three things. The preview, printer file and PDF text each still pass subAssertReport with the expected print sequence. The printer file still starts with "プリンター: ". The cancelled PDF leaves no file behind.